The "no object" placeholder used in the visualization element code is reached as `Visuelembase.E.yd`, and nothing in that name says what it is. I want every null-placeholder comparison, including the cursor checks in this file, to use a self-describing name so readers can tell what is being tested without looking up the definition.

In this file, two methods compare `Cursor` against `f.Visuelembase.E.yd`. One computes the visible row count, falling back to plain VisibleRowCount when the cursor is absent. The other ignores a drag when there is no cursor. The comments already explain that this value is the shared placeholder that means "no cursor", but the name `E.yd` hides that. The same pattern appears in the sibling files for DragSource, CallHandler, SelectionState, clientData and element. So the fix is a rename across all of them. A local alias or a helper predicate in each class would scatter the idea around instead of naming it once.

I'm pointing every comparison at `Constants2.NullObject`. The placeholder has to stay the same object, and the `==`/`!=` semantics must not change, or the cursor tests would flip. The definition site needs to expose the new name, and any remaining `E.yd` users in files not listed here probably need updating too. A build that leaves no unresolved references is the main check. A test with no cursor set should still return VisibleRowCount unadjusted and should still ignore drags.